The name-criterion code is hard to read because its local names say the opposite of what they mean. The flag set when the name ends in '~' is called as if it meant "contains", but '~' actually asks for an exact match, and the file's own comment says so. The trimmed-name variable is also misspelled. Anyone reading the four-way branch in Where() has to translate the names in their head, which is how mistakes get in. I want the names to say what they do, in both places they appear, with matching behaviour and SQL kept exactly as they are now.

Two places derive the same locals from Name: the parameter-binding method and Where(). Each computes a flag from Name.EndsWith("~"), a negation flag from StartsWith("!"), and a trimmed copy of the name. The comments already say '~' requests an exact match, and in Where() a true flag leads to "D.Name = @Name_" while a false one leads to a LIKE. So the flag means exact match, yet it is called nameContains, which reads backwards at every branch. The trimmed variable, nameWithouteTilda, is misspelled. I'll rename them to nameExact and nameWithoutTilde in both methods so the pairs stay consistent and a search for either name finds both.

I'm doing this as a pure rename. I won't restructure the four branches into nested ifs or pull the parsing into a shared helper, even though the duplication suggests it. Keeping every condition, bound parameter name and SQL fragment as it is keeps this change easy to review, and any behavioural fix can be judged separately. The parameter names Name_ and NameAndPercent_ are part of the SQL text and stay as they are.

While renaming I notice two things that need a look of their own. In Where(), the second assignment trims '!' from Name itself rather than from the already tilde-trimmed value, unlike the binding method. Within the lines I'm touching, that variable doesn't appear to be read in Where(), so the rename doesn't change what runs, but the inconsistency is worth checking. The negated non-exact branch uses LIKE against @Name_ instead of @NameAndPercent_, so it isn't a prefix match like the positive branch. That branch probably doesn't do what the comment describes, and it deserves its own investigation rather than a silent fix inside a rename.

Nothing outside these locals should depend on the names, but I'll build to confirm. A test should pin down behaviour that must not change. It should give the generated WHERE text and bound parameter values for "abc", "abc~", "!abc" and "!abc~". It should also check that the phrase becomes Not exactly in the two negated cases, and that "!abc~" binds "abc" and "abc%", as the comment states.